The program's project folder has moved from 022_PrilaNor to src/PrilaNor. The test fixture still builds the path to PrilaNor.exe from the old folder, so it can no longer find the executable it starts. Point it at the new location so the tests run the real program again.

ProgramFixture starts the actual PrilaNor.exe, using SimulatorType MSFS2020 as the README describes. It finds the executable through Exe, a static path. Exe climbs four levels up from the test's base directory, then descends into 022_PrilaNor/bin. Below that it adds a folder named after the test's own output directory, which is probably the build configuration, and ends with PrilaNor.exe. Now that the program lives under src/PrilaNor, only that one hard-coded segment is wrong. Four levels up should still land at the repository root, since the test project's depth seems unchanged. That is worth confirming.

I'll swap in the new segment and leave the rest of the path logic alone. A project reference or a copied output would be a bigger change. I'll also update the summary comment so it names src/PrilaNor. Other tests' comments still use the old part-number names and should be reworded, for example to PrilaNor.Prosim. A fixture test should check that File.Exists(Exe) is true after a build.